The network-mode state classes refer to control-bus command IDs, parameter IDs and the COM-port connection type by names that no longer match the shared protocol definitions, and different states use different vocabularies for the same things. The state that asks for the enumerated device count should use the protocol's current identifiers, consistent with its sibling states. Its behaviour must not change: the same request goes out, the same reply is accepted, and the same disconnect check applies.

Right now this state's OnProcessState leaves for "StateNoDevicePresent", after calling EvalConnectedDeviceExit, whenever ComPortConnectionType is not MGS485. Its receive handler accepts only a core message with CmdId CORE_RESP, CoreParamId ENUM_DEV_CT and SrcDestId 0, then casts it to CoreEnumeratedDeviceCtMsg. SendRequest builds a CoreEnumeratedDeviceCtMsg with CORE_GET, sets SrcDestId to 0 and pushes it onto TxCtrlBusMsg. The sibling states are worse: one still compares against Type1Bootloader and uses GetRequest and Response. I will move all of them onto the protocol-style names rather than add aliases, because aliases would keep two vocabularies alive. The mapping here is MGS485 to NETWORK_DEVICE_CONNECTED, CORE_RESP to CMD_ID_CORE_STATUS_REP, CORE_GET to CMD_ID_CORE_STATUS_REQ, and ENUM_DEV_CT to PARAM_ID_CORE_ENUM_DEVICE_COUNT.

The main risk is a silent change in meaning. Each new enum member has to carry the same underlying value as the old one it replaces, or the reply filter will stop matching and the state will stall. I still need to check that against the enum definitions. The periodic publish path elsewhere sends this same count request, so it has to use the same request ID. Tests should pin three things: a non-network connection type causes the transition to "StateNoDevicePresent"; a count status reply from ID 0 is accepted while one from another ID is ignored; and the outgoing request carries the status-request command with SrcDestId 0.